When an array saved in the old format is imported, its rows appear in the order they were written to the stream, not in the order they stood on screen. The first row in the stream also decides the column layout, even if it was not the top row. A file whose sub-instruments were stored out of order therefore comes in scrambled and may get the wrong columns. Imported rows should appear top to bottom as originally laid out, and the topmost row should set the layout.

The loader collects each deserialized row in `deserializedRows`, and `LoadFinished` takes the first entry's sub-instrument type as the layout for the whole array. Nothing orders those rows, so the result follows stream order. The old format stores each sub-instrument's left, top, width and height, so the screen order can be recovered from the stored top. I plan to sort `deserializedRows` at the start of `LoadFinished`, before the "first row sets the layout" logic runs. Then both the visible row order and the layout choice follow the top position, and the layout rule does not need its own separate fix. For a plain `Sort()` to work, the row objects need an ordering by top, and that needs a look where the row type is defined. I also update the doc comment to say "top row" instead of "first row".

The test writer `OldFormatWriter` currently hard-codes the top as 20 for every sub-instrument. That makes every row tie, so it cannot express this case. I give it a settable `Top` that each `SubInstrument` call advances by 20. Existing tests that never set `Top` then write 0, 20, 40 and so on in ascending order, so their stream order and screen order still agree. Rows with equal tops are an edge case I am not pinning down here.

The new test writes three rows out of order, with tops 44, 0 and 22, and different background colours. The top two rows use a different type from the first one written. The test asserts that the background colours come out red, green, orange, which is top-to-bottom order. It also asserts that column 2's `CellType` is `ValueCellTypes.Alphanumeric`, which shows that the layout came from the row at top 0 and not from the first one in the stream.